Settings for the integration modules are scattered across several storage locations. Some live in the common application files, some in the documents folder, and some in the application data folder. Every module should read and save its settings in one consistent settings location, so they are predictable to find, back up and migrate.

Right now UstawieniaDokumentDoBiznsowa.Odczytaj deserializes from MiejsceZapisu.PlikAplikacjiCommon, and Zapisz serializes to that same location. The GLS, PWR, Omnisell, Geis, Paczkomaty and list-zwykły settings use SciezkaDoDokumentow instead, and the Sello DHL settings use FOLDER_DANYCH_APLIKACJI. Nothing in the design calls for this split; it has simply grown. I am pointing every module's Odczytaj and Zapisz at MiejsceZapisu.Ustawienia. That is a single enum value handled inside Serializacja, so it is cleaner than adding per-module path logic. Reading and writing must change together, or the two stop matching.

The edge case is existing users. After the switch, Odczytaj will not find the old file in the new location. For this class that is not fatal, because a null result falls back to a new instance with the constructor defaults. It still means earlier choices are silently lost. A one-time copy from the old location probably deserves a look. I also need to confirm how Serializacja resolves Ustawienia. A test should save, then read back from Ustawienia and get the same values. It should also check that reading with no file present returns the defaults rather than null.